The download code uses meaningless member names such as Boolean_0, String_0, Single_0, Int64_0, string_0 and Uri_0. Because of them, nobody can tell at a glance whether a download is still running, what error it hit, or how far along it is. The members should have descriptive names while keeping their behavior unchanged, so that maintainers and callers can read and use the API safely.

In DownLoadManager, the wait loop spins while asset.FileDownLoad.Boolean_0 is true and calls ProgressCallback on each pass. Afterwards, a non-empty FileDownLoad.String_0 marks the asset as ErrorCode.Other, and the same empty-string check decides whether a finished zip gets decompressed. The names say nothing about their meaning. The doc comment on FileDownLoad already explains them: String_0 holds the last exception text, Single_0 is progress, Int64_0 is Content-Length. So I am renaming them to Error, IsDownloading, Progress and TotalLength. AssetBase gets ZipPrefix, PathBuilder, FileUri, IsLoaded, CanLoad and IsDownloading.

This is purely a rename, so every reader and writer has to move together. That covers the manager's checks, PauseCancel setting Error to "Paused", the constructor and reset code in FileDownLoad, and the tests that set ZipPrefix or spin on TotalLength and IsDownloading. Int32_0 on AssetBase keeps its name for now. The existing download tests should pass with no change in logic. Other callers of these members probably exist in files I haven't updated yet, so the project needs a full compile to catch them.